The main-window test classes share one window for the whole run, so state left by one class can leak into the next and break it. Each class should start from a fresh main window. The catalogue-fallback start test should also pass reliably.

Today the "MainForm" collection definition carries an ICollectionFixture<MainFormFixture>. Every class in it (MainFormTests, FrameJobTests, CatalogueJobTests, ProjectJobTests and the others) therefore gets the same window and data. I want each class to implement IClassFixture<MainFormFixture> so it gets its own fixture. I keep the [Collection("MainForm")] attribute and an empty collection definition so the classes still run one after another rather than in parallel, which matters because they probably touch the same settings and database. Every class in that collection has to change the same way.

In StartFallsBackToTheFirstCatalogueWhenTheLastOneIsGone, two things look fragile once the fixture is fresh per class. First, the test saves QuickCalcSettings.Default.LastUsedRootCatalogue to restore later, but that setting may not match what the fixture has loaded. I'll save the current catalogue's ProjectID instead. Second, it reads the first catalogue only after LoadLastUsedDBEntries. Loading a catalogue stores it again, so the order GetAllProjects returns can change. I'll take the expected first ID before the call. The test should check that the fallback picks the first catalogue as the database listed it at that moment.